The generated Querybuilder controller and several other generated controllers across the MvcBase and Translator code carry long lists of using directives that nothing in them refers to. The clutter hides what each file really depends on, produces IDE and analyzer noise, and couples the files to namespaces they never touch. The unused imports should be gone from these files, and behaviour and compilation must stay exactly as they are now.

In this Querybuilder generated controller, the file imports Configuration, Logging, BasicSerializer, MvcLib.Proxy.Callers, MvcLib.Managers, the Querybuilder Maps and QueryModel namespaces, and three Hierarchies namespaces. As far as I can tell, none of their types appear in the body. They probably came from a template that emits the same broad block of imports for every generated controller. I keep everything the code does resolve through: Common, Collections, Threading, Helpers, Extensions, the MvcLib expression, view-element and controller namespaces, and the MvcBase controller, generated-controller, model and view-element namespaces. I also leave System.Web.Routing and the namespace declaration alone. The other generated controllers get the same pruning, each based on its own contents. I'm not doing a blanket sort or adding global usings, because that would be a bigger change than the problem needs.

The main risk is an import that looks unused but actually supplies an extension method or an attribute type. Dropping one of those only shows up as a compile error, or worse, a different overload gets picked. So after pruning, every affected project has to build cleanly, with no new warnings. If the files are regenerated, the generator template probably needs the same trimming too, and that still needs a look. No runtime behaviour changes. The check I care about is that the solution compiles and the existing controller tests still pass without any edits to them.